The boss skill scripts reach the shared global helpers through short, unclear member names such as `Global.lky` and `Global.lks`. Other skill scripts use different names for what looks like the same role, including `Global.Utils`, `Global.Show` and `Global.mResourceManager`. Anyone reading or changing a boss skill cannot tell which service spawns enemies and particles, or which one finds child objects by name. All boss skills should use one consistent, readable pair of accessors: `Global.Util` for hierarchy lookups and `Global.PrefabMgr` for spawning. Behaviour must stay the same. Only the names change.

In the barricade skill, both shooting routines follow the same steps. Each builds a "ShotPos" name from `BossSkill.ShotPoint` and looks up the fire point with `Global.lky.GetChild(parentGameObject, ...)`. It then spawns either `FireParticleObject` or `FireParticleObject1` through `Global.lks.ParticleSpawn`, depending on whether `ShotCount` is zero. Finally it loops `BossSkill.BulletCount` times, calling `Global.lks.EnemySpawn` on `EnemyProjectile`. The names `lky` and `lks` say nothing about what they are. Sibling skills reach what are probably the same services under yet other names (`Utils`, `Show`, `mResourceManager`), and some also touch a nested field such as `lgz` or `mEffectPrefabs`. That is the readability and consistency problem I want to fix.

I am settling on `Global.Util` for lookups and `Global.PrefabMgr` for spawning. The nested preload container becomes `Global.PrefabMgr.preloader`, so calls like `...preloader.frn` and `...preloader.thunder` read naturally. One option is to keep the old members as forwarding aliases, but that leaves two names in use and keeps the confusion alive. I prefer to rename the members on `Global` itself and update every call site. The compiler then flags anything I miss. The declarations on `Global` and the manager class that owns the preload field still need to change. I also need to sweep all other boss skill scripts and any non-boss callers, because the project has more users than these files.

Control flow stays exactly as it is. The `ShotCount == 0` branch, the null checks on spawned objects, the position copy from `FirePoint`, and the `BulletCount` loop are all untouched. There is already a gap: `FirePoint` is used without a null check in the bullet loop. This change does not alter that. Testing is mostly a matter of a clean build with no leftover references to the old names. After that, a play check should confirm that each boss skill still spawns its particles and projectiles at the correct ShotPos children.